In the module configuration dialog, the routing pages do not keep up with the station. After a check on another page changes the station (the check asks questions, and I answer Yes), the routing pages can show stale bytes or a stale update interval. Edits made there afterwards, such as a routing or a new interval, may not survive pressing OK. The routing pages in the dialog should show the station as it now is. Edits made after such a check should be applied on OK and also show in the station window's own routing view.

The routing page's grid is refilled in Reload whenever the router's routings or the number of visible field-block bytes change. The update interval box is different: it gets its value only once, in the constructor, from the routing context's UpdateIntervalInfo. Anything that changes the interval behind the page's back leaves the box stale, and the next ValueChanged can write that stale figure back. At the station level, RebuildCml removes every module DTM under the head, disposes every module and creates them all anew, even when the controller reports the same module types in the same slots. A routing page bound to the gateway module's routing context then probably holds a disposed object after a check that rebuilds the module list. Edits made there afterwards go nowhere.

I fix both ends. In RebuildCml I count the leading slots whose type matches what the controller reports. I remove DTMs and dispose modules only from the first differing slot onward, and only the found entries past that prefix get new modules. Modules of the same type sit at the same module addresses, so keeping them together with their DTMs and data is consistent, and the CPU handling stays as it is. An edge case is a changed first slot: kept is zero, and everything is rebuilt as before. In the routing control I move the interval assignment into Reload, so the box follows the context on every reload. I make Interval_ValueChanged return while _updating is set, so that filling the box during a reload does not write the value back into UpdateIntervalInfo.

A simpler idea would be to rebind the dialog's pages to the new modules after every rebuild. That would still throw away the routing data of modules that did not change, and it needs the dialog to know about rebuilds. Keeping the unchanged prefix avoids both problems.

The test helper Answer sets DialogResult on every open form. Inside the config dialog that would close the dialog itself while the check's questions are answered. So Answer gets an optional form to leave alone, and existing callers are unaffected.

The test opens the station window's routing view and then opens the config dialog, which a timer works through. It runs the check on the third tab page while answering Yes. It then goes to the first tab, reads the row count of the CPU-to-network grid, routes "RWr02 low" to "Alarms 3", sets the interval box to 7 and presses OK. It pins down four things: the grid has 10 + 24 rows, routed PI byte 18 is Alarms 3, and both the stored UpdateInterval and the station window's interval box read 10, since the interval info adjusts the 7 to 10.